A status report that leaves out a configured field is not logged. The missing field should get its default, or NaN if it has none, and the report should still be counted and aggregated like any other.

When a field is left out, the default-filling code goes back through the public `Report` method, with `double.NaN` or the configured `DefaultValue`. This probably runs while the report is being submitted. `Report` is the caller-facing entry point and probably carries checks or side effects that do not fit this internal path. That would explain why an incomplete report never reaches the log. Rather than adding a bypass flag to `Report`, I'll write the default straight into `_fieldValues`. That is the store the report keeps, and the numeric and non-numeric branches can both do it. The NaN marker for a field with no default stays as it is, so a field that was never filled can still be told apart.

The aggregate test should submit four reports, one of them without "name". It should then assert that `testCount` becomes 4. The durations are 10, 20, 30 and 60, so `testAverage` stays 30 and `testMaximum` stays 60.